When a VIL mesh is opened, the form works out the companion RSL image label path by upper-casing the whole chosen path. That breaks on case-sensitive file systems, where mixed-case folders stop resolving. Only the file name should be upper-cased, and the folder should stay exactly as the user chose it.

Right now WorkingFS is built by upper-casing openFileDialog1.FileName in full. It then swaps "VIL" for "RSL", ".VST" for ".IMG", and drops ".GZ". On Windows the case makes no difference. On a case-sensitive system, a folder like /home/user/data becomes /HOME/USER/DATA, which does not exist. There is a second problem: the swaps run over the whole path, so a folder whose name contains "VIL" or ".GZ" gets changed too. I'll split the path with Path.GetDirectoryName and Path.GetFileName, upper-case and rewrite only the file name, and join them again with Path.Combine. Passing the original path through unchanged is not an option, because Replace is case-sensitive and needs the upper-cased name to match.

The same fix has to go into the XYL list form and the point-file form, which derive their RSL and product names the same way. The comments need updating to match. The tests that looked in an upper-case temp folder should switch to a normal temp folder and compare against the unchanged paths. A test here should open a mixed-case folder and check that the RSL lookup keeps that folder as it is.